Calling getCalculations without a survey parameter fails, even when the user passes an XTab settings id. The user's last survey should be used instead, so the settings resolve and their calculations come back. Requests without a survey, and with no fallback, should report a missing survey.

Today any action called without a survey parameter is rejected with error.expectedSurveyParam before it reaches its handler. So getCalculations with only ("settings", id) never looks up the saved XTab settings, although the settings are stored per survey and the user has just worked in one. I want survey resolution to fall back to the user's last survey when the parameter is absent. Only when that also fails should it report error.cannotFoundSurvey. That is the same error as for an unknown id or name, so the separate missing-parameter error goes away.

This touches the shared survey selection, not only getCalculations. Existing tests that expect error.expectedSurveyParam for getSurveyStatus, noSuchAction and a transaction item without a survey need to expect error.cannotFoundSurvey. I still need to check how a fresh login's "last survey" is set, because those tests assume it is empty. The new test saves settings with calculations "[3]" and then calls getCalculations with just the settings id. It asserts that the returned codes are exactly "3". It deletes the settings afterwards, using survey 1 explicitly.